This form no longer compiles against the current Brabevex client framework. The grid components' hooks now declare their results as output parameters: the row color from FillPre, and the event type and source cells from MountRowPre. This form still passes all of them by reference. It also imports several Brabevex namespaces it does not use, some of which may no longer exist.

The form should build cleanly against the updated framework. All six grids should keep filling and mounting rows as they do today, with the same Pre, main and Pos order and the same row colors and modified-row tracking.

Every grid on this form follows the same pattern in its fill and row-mount handlers. For production ranges, stock parameters, suppliers, technical list, parameter table and variants, the form calls FillPre, then Fill, then FillPos. FillPre hands back a row color that Fill consumes. For mounting, it calls MountRowPre, then MountRow, then MountRowPos. MountRowPre yields an event type and a hashtable of source cells, and it updates a modified flag. Today the form passes rowsForeColor, rowEventType and rowSourceCells with ref. hasModifiedRows and modified are also ref.

The framework contract has moved. Other forms being brought up to date call FillPre(refreshing, out color), Fill(refreshing, color, ref hasModifiedRows) and MountRowPre(row, out event, out properties, ref modified). That settles which modifier each argument needs. The color, the event type and the source cells are pure outputs now. hasModifiedRows and modified stay ref because Fill and MountRowPre read them as well as write them. A mismatched modifier is a compile error in C#, so each of these calls breaks the form. Some sibling forms went too far in the other direction and wrote out for the modified flags. They need the reverse correction, which confirms I should not simply turn every ref into out here.

I could wrap each hook in a local helper or add overloads, but the call sites are the natural place for the fix. They are thin, uniform, and match the framework's own Pre/main/Pos shape. So I switch the three output arguments at each FillPre and MountRowPre call to out and leave everything else alone. The pairs to update are production ranges, stock parameters, suppliers, technical list and parameter table. For variants, I update its FillPre call and also need to check its MountRowPre handler further down, which probably has the same ref usage. The comments about hasModifiedRows passing through by ref stay true.

There is a small behavioral nuance to keep in mind. With ref, any initial value the form gave rowsForeColor or rowEventType before the call was visible to the callee. With out, the callee must assign before returning, and whatever the form initialized is ignored. The framework chose out, so it already does not depend on those inputs. Any initializers on these locals become harmless dead stores. The comments saying FillPre "may" set the color are now slightly loose, since it always assigns, but the ordering they describe still holds. The try blocks and their exception handling do not change.

I am also dropping unused imports: Brabevex.Configuration, Brabevex.Data, Brabevex.Client.Presentation.Classes, Brabevex.Client.Presentation.Grid and Brabevex.Client.Component.Info. The other forms get the same cleanup, which suggests some of these namespaces were reorganized in the framework. Even if they still exist, nothing here references them. Leaving stale imports risks compile errors or ambiguous names. If removing one breaks a type reference elsewhere in the file, the build will say so immediately and I will restore that one. Other files in the project still need their own pass. Some require the interface-property renames to BrabevexFormLabelCtrl and BrabevexActionsCtrl, which is separate work and does not touch this form.

For verification, the first gate is a clean compile of this form against the updated framework. Beyond that, a test or manual check should cover each of the six grids. Each should load with the color FillPre supplies. Rows should mount with the right event type and cells. hasModifiedRows should still reflect modified rows after a refresh. That confirms the ref/out split is right and no call site was missed, the variants mount handler included.